The action pad content runtime block's constructor has misleading parameter names. The string the factory passes from the design-time block's TargetId lands in a parameter called friendlyIdentifier. A different Guid is the one called targetId. The factory even needs a comment to explain this. The local variable holding the content is named nSB, which says nothing. Anyone wiring up or reviewing this block can easily pass arguments into the wrong slot. The names should say what each value is, and the factory call should read naturally. Behaviour must not change at all.

Today ActionPadContentRuntimeBlock takes eight constructor arguments and forwards them to ContentRuntimeBlock<ApContentImpl>. The string argument is called friendlyIdentifier. The factory fills it with idesignTimeBlock.TargetId. The trailing Guid is called targetId. So the word "target" points at the wrong value. The factory's comment admits it: "TargetId fills ActionPadContentRuntimeBlock's friendly identifier slot". The other names are vague too. designBlock is only an object, and notifyDesignBlockInitialized is wordy. Inside the class, four overrides all pull this.Content into a local called nSB. Those are OnPropertyCreated, RunInternal, OnPortConnected and OnPropertyChanged. The name is unclear and hides that the local is just the ApContentImpl content.

Nothing here is a logic bug. The trouble is that the names hide which value is which. The string and the Guid sit next to scheduleMode with opposite meanings. Someone who adds a parameter or reorders the base call could swap them, and only the types would catch it. A string and a Guid at least differ in type, but nothing would catch two Guids or two objects being swapped.

I'll rename rather than reorder. I'll call the string targetId, since that is what the factory passes. The Guid becomes scheduleInstance, designBlock becomes designTimeBlockIdentifier, and the notifier becomes notifyInitialized. The base call keeps exactly the same positional order as now: the descriptor, then runtimeContent, blockId, the design-time object, scheduleMode, the Guid, and the string last. The same values reach the same base parameters. I could reorder the constructor so it matches the base's order. That would touch every call site and risk a real swap, all for a cosmetic gain. The base constructor's own parameter names still need a look, so the new names line up with what it calls these slots. I'm inferring that the trailing string really is the target id from how the factory uses it. In all four overrides the local becomes content. The null checks, the descriptor comparisons and the calls stay the same. Those calls are SelectPageByPageId, GotoFirstPage, GotoPreviousPage, GotoNextPage and GotoLastPage.

The factory in the other file changes with this. Its comment should now say that TargetId fills the targetId slot. I'll rename its own parameters to read better at the call site: initializationTarget, configuration and parentId. It is an override of CreateRuntimeBlock. Renaming parameters in C# doesn't break an override, but callers that use named arguments against the base declaration are worth a quick search. Any named-argument calls to the block constructor would break when compiled. I'll grep for them. Hand-written call sites of ActionPadContentRuntimeBlock beyond the factory probably don't exist, but I'll check.

The edge case that matters is a positional swap. The string argument and both Guid arguments must go to exactly the same base slots as before. In RunInternal, the local renamed to content must not shadow anything. The out variable str and waitingForBlocks handling stay as they are.

A test should build the block through the factory with a known blockId, a TargetId string and a distinct Guid. It should then assert that the base exposes the string as the target/friendly identifier and the Guid in its own slot, same as before. Behaviour tests should drive the PageIdInput port and property, plus the first, previous, next and last inputs, against a stub ApContentImpl. They should confirm the same navigation calls fire, and that nothing happens when Content is null.